On the chapter maps, the level icons show nothing about progress: finished, current and locked levels look the same, and tapping any icon opens the level-start panel, even for levels not reached yet. Each icon should instead show its state from the player's progress (completed, active or locked), and tapping a locked level should do nothing. Tapping a reachable level should still open the panel and still make the map centre on that level next time.

Today each of the 25 entries per chapter page is made with Button and gets a LevelIcon whose OnClick handles the tap. That handler records curGameLevelIndex, stores "CurrentPlayingChapter" + ChapterID for centring, and opens selectSkillPanel. Nothing checks progress, so every level opens. The Spine-driven SpineLevelIcon and levelController already hold the state logic. I'll make each level object a SkeletonGraphic plus a Button and add a SpineLevelIcon carrying the same levelID. The button's click goes to the SpineLevelIcon, which refuses locked levels. I'll keep LevelIcon, LevelBtnCtr and ClickShake on the object so the other behaviour stays. The PlayerPrefs centring write moves into SpineLevelIcon's click and out of LevelIcon, so it is written in one place only.

One levelController per page gets the page's icons as levelEntrances. Its setUpLevelState compares the loop index i with currentLevelIndex, which fits only a single map that starts at level 0. On chapter 2 the index runs 0 to 24 while the levels are 25 and up, so the states would be wrong. It has to compare each icon's own levelID. I create the controller after the icons, on the belief that their Start runs first; that ordering still needs a check. Tests should pin down three things: tapping a locked Level2 leaves selectSkillPanel hidden; tapping Level1 opens it; and tapping Level2 in chapter 2 sets curGameLevelIndex to 26 and CurrentPlayingChapter1 to 1.